An .Add_Index file that is already sitting in the Watcher folder when the launcher starts is not registered the way one that arrives later is. Its entries should be merged into the index once the menu is up, and the file should be cleared from Watcher afterwards.

Today the startup pass over the Watcher folder handles one file per loop. When it meets an .Add_Index it calls Friend_Module_Add_Index.Friend_Module_Add_Index_Check directly. That happens before the menu exists, so the add cannot complete the way it does for a file caught by the watcher tick. The loop comment already notes that such a file may stay and be picked again. I will stop calling the check there. Instead I set dcProgram_Add_File_Mode to "Copy" and leave the file in place, so the loop stops on it. Friend_Main_Add_Index_Timer_Tick then runs the check and merge once the menu is shown. That does for it what the watcher tick does for a newly arriving file, so I am not adding a second startup path.

For that to work, the tick handler has to be bound with Handles Friend_Main_Add_Index_Timer.Tick. I also need to confirm the timer is started after the menu is up. A test should drop an .Add_Index listing a file and a folder into Watcher before startup. It should then check that the menu index reaches 2 entries and that Watcher ends up empty.